The console runner ignores the recipe file it is given and always runs a fixed one-second pause followed by a power task, with power taken from the "power" setting. It should load the recipe named by the first argument and run that recipe's tasks, so real recipes can be exercised from the command line.

Right now the runner resolves args[1] as the output folder and builds the plugin. It then hardcodes a task list: a PauseTask with SecondsToPause set to 1, and a PowerTask whose SystemOn comes from settings.GetValueOrDefault("power", "on"). It passes that list to plugin.Run. args[0] is never read as a recipe. I don't want the console to reimplement loading itself. The plugin is getting a RunRecipe method that takes the recipe path and does the rest: it loads the file through RAFAFile and RafaXmlFile, records CurrentRecipeFileName, loads the stage file if it exists, and publishes the recipe's issues. It refuses to run when CanBeRun is false and otherwise runs ExpandToExecutionTasks. So the console just calls RunRecipe with the full path of args[0].

On load failure or an unrunnable recipe, RunRecipe returns false. That yields "stopped" and exit code 1, the same as an interrupted run. The "power" setting probably loses its role here, and whether it is still read elsewhere needs a look. Tests should pin down three things: a saved recipe round-trips, a missing stage file makes the recipe unrunnable, and a recipe file runs to its last task.